The dialogue builders in the partial Dialogue class take an integer parameter named `tdc` that picks which line of a conversation to return. The name is cryptic. Anyone adding or translating romance or random townsfolk lines has to work out from context that it is the index of the current line within a conversation. This applies to GetRomanceText and GetRandomText at least. The parameter should carry a self-explanatory name, consistently across these dialogue methods, so the large switch tables are easier to read and extend. Behaviour and dialogue text must stay exactly as they are.

GetRomanceText(string name, int tdc) starts with an empty string and resets curTownsfolk to 0. For each townsfolk block it switches on GameScript.townsfolkRomanceLevel[curTownsfolk], and inside each level it branches on `tdc`. Some branches use a nested switch with case 0, case 1 and so on. Others, such as level 11 and the default branches, use a single `if (tdc == 0)`. Each branch sets `text` and sometimes calls helpers like PortraitBlush(), N() or TN(). So `tdc` is clearly the position of the requested line within the current scene. Nothing in the name says that, and that is the whole problem.

I'm renaming the parameter to `lineNum`. That describes what the value is used for everywhere it appears: it only ever selects a line index. I thought about a heavier restructure, such as replacing the nested switches with per-level string arrays indexed by the number. The code argues against it. Many cases do more than assign text. They trigger portrait changes, and some return directive strings like "#moveLeft" that the caller probably interprets. Turning that into data would be a real behavioural refactor with risk. A rename keeps every branch byte-for-byte identical apart from the identifier.

The edge cases are purely mechanical. Every read of the old name must be replaced, in both the nested `switch (tdc)` forms and the `if (tdc == 0)` forms. That includes the many identical placeholder default branches further down the method, which are easy to miss because they look alike. A missed occurrence would fail to compile, so the compiler catches omissions. The real risk is accidentally touching a string literal or a case value while editing. I'll change only the identifier tokens. The dialogue text stays untouched, including the mixed Chinese and English strings and the spaced-out characters.

Since Dialogue is a partial class, the sibling file holding GetRandomText(string name, int tdc) uses the same convention. I'll rename it there too so both methods read the same way. That file also mixes `if` checks and `switch` statements on the parameter, including the Generic region's single-line `if`. Callers pass the argument positionally, probably, so the rename shouldn't break them. Still, I need to look for any call that uses a named argument `tdc:`, because that would stop compiling. Other partial files of Dialogue may have more methods with a `tdc` parameter. Those still need a look so the naming ends up consistent rather than half-done.

I won't touch curTownsfolk, the romance level lookup or the return value. They are unaffected, and changing them would widen the scope for no gain. The method signature keeps the same types and order, so overload resolution and any reflection-free call sites behave the same.

For verification, a test should pin down that output is unchanged for a representative sample. That means calling GetRomanceText and GetRandomText for a given townsfolk name, romance level or talked-to count, and line index, and asserting the returned string matches what it returned before. Cases worth covering are line 0 for level 0, a later index in a multi-line level, a level whose default branch only answers index 0 (any other index should still yield the empty string), and an index past the last case of a switch, which should also still give an empty string. Any side effects such as portrait calls should still fire on the same lines.